Some local variable names in the lock and reservation code are misleading. In the framing routine, the byte array that holds the ISO-8859-1 bytes of the JSON is called `encoding`, which reads like an Encoding object instead of the message body. In the reservation step, the parsed server reply is called `jsonData2`, which says nothing about what it holds. Anyone maintaining the wire format or the reservation error handling has to stop and work out what these names mean. The names should say what the values are. Behaviour, byte layout and error messages must stay exactly as they are.

`EncodeToByte` turns the JSON string into bytes with ISO-8859-1 and stores them in a local named `encoding`. It then builds a frame. First come four bytes holding the payload length plus 5, reversed from BitConverter order. Then comes the message id 16. Then four reversed bytes with the payload length. Then the payload. The whole array is the payload length plus 9. Because the bytes are called `encoding`, the expressions `encoding.Length + 5` and `encoding.Length + 9` look as if they measure an Encoding object. `payload` is the word for what it really is, the body that follows the nine header bytes.

In the reservation block, `GetJsonData(command, parameters)` returns a dictionary. When its "data" entry is not an integer, the code deserializes it and checks "error". Otherwise it throws "Eroare la scrierea rezervarii ( … )!" with the raw data. `jsonData2` suggests an earlier `jsonData` that it differs from, and that may confuse readers. `jsonReservation` ties the variable to the call that produced it. I am renaming only, not restructuring. This is not the place to pull the header building into a helper or to change the parse check, because any change to the order of bytes would break the lock protocol.

The risk is a missed reference. Every use of `encoding` inside `EncodeToByte` has to change together: the GetBytes result, both length computations, the array size and the final Array.Copy source and length. For `jsonReservation`, the ContainsKey check, the TryParse, the deserialize call and the exception text in the else branch all have to use the new name. The `Encoding.GetEncoding` class call must not be touched, because it is a different identifier. Other files get the same kind of naming clean-up around the same time. Those are separate edits and do not affect this one.

A test should encode a short JSON string and check the exact output. The length should be the payload length plus 9. Bytes 0–3 should be the big-endian payload length plus 5. Byte 4 should be 16. Bytes 5–8 should be the big-endian payload length. The payload should follow. The reservation path should still throw the same message when "data" parses as an integer.